In the parabolic height and landing-time helpers, the results are stored in throwaway locals (`Y`, `t1`) and then returned on the next line. This adds noise to simple formulas. Tidy them so each one reads as a single expression and the behaviour stays exactly the same.

The height helper returns 0 once timePosition reaches ParabolicTime(velocity, gravity). Otherwise it computes velocity * t + 0.5 * gravity * t² into a local Y and returns it. ParabolicTime returns positive infinity when velocity and gravity share a sign. Otherwise it stores the absolute value of velocity / gravity in t1 and returns twice that. Neither local is used again, and the name t1 hints at a second root that does not exist. The temporaries add nothing, so I am returning the expressions directly.

This is purely a cleanup. The formulas, the early return of 0, the infinity guard and the order of the checks all stay as they are, so the results should not change. Zero gravity with nonzero velocity still divides by zero and is left alone. Tests would pin the apex and landing values, the infinity case for same-sign inputs, and the 0 result at or past landing time.